The space bridge dialog's code is hard to read and review. Almost every condition is first stored in a throwaway boolean with a meaningless name (flag, flag2 … flag8, exists, hasProfile) and only then tested. Locals such as the overlay result are named gameObject, and the chest total is named num. Anyone changing the reward reveal or chest logic has to decode these names first. I want the class rewritten so conditions and variables say what they mean, with no change at all in what the dialog does at runtime.

Right now nearly every method in SpaceBridgeDialog computes a condition into a local bool and then branches on that local on the next line. Examples are Awake, InventoryUpdated, the reward handler, Register, Unregister, RewardReceived, PreloadAndThenStartSequence, DoOpenChest, GetMoreClicked, ShowChestShop, OnEnable, OnDestroy and the reset method. Each local except flag2 in the RecentRewards method is used exactly once, right after it is assigned. It adds a line and a name that carries no meaning. The names are mostly flag with a number, so in the deeper methods you have to scroll back to see what flag4 or flag7 actually tested.

The worst spot is the method that reads the last entry of RecentRewards. There, flag2 is the real state variable. It starts true, it is cleared when a duplicate troop goes to ShowDuplicateRewards or the troopUnlockedOverlay is shown, and at the end it decides whether to play DUPLICATE_ITEM and fall back to the generic reward dialog. Then it is copied into flag8 just to be tested. I'll rename it showGenericDialog and test it directly. The same method declares flag7 twice, once inside the convertToSparkOverlay callback and once in the else branch. The callback also names its local gameObject, which on a MonoBehaviour reads like the component's own gameObject property. I'll call that result overlay, both in the callback and in ShowDuplicateRewards. In GetNumChestsToShow, num becomes count.

I'm choosing to inline each condition rather than keep the locals under better names. These conditions are read once and the if statement already documents them. A named local only pays off where the value is carried across several branches, which is why showGenericDialog stays a variable. I'm also not restructuring the control flow: no merged nested ifs, no early returns. The goal is a review anyone can check by eye, with no behavioural change to debate.

I need to keep evaluation exactly the same. Moving a boolean expression into the if keeps the && and || short-circuit order and the number of times each part is evaluated. In RewardReceived the leading `this` check has to stay first, so a destroyed but still-subscribed dialog bails out before touching gameObject or director. In OnDestroy the condition relies on Unity's implicit object-to-bool conversion of DialogBackgroundSceneView<SpaceBridgeView>.Instance. Putting it straight into the if uses the same conversion, so a destroyed instance still reads false. PreloadAndThenStartSequence is an iterator, and lifting its locals only changes which fields the generated state machine keeps, not when things happen. `director.StartSequence` is called once either way, so inlining it into the if does not duplicate its side effect.

Nothing outside this class should need to change. None of the renamed items are fields or public members: they are all locals, and ShowChestShop and GetNumChestsToShow keep their signatures. The existing comments still describe the code correctly. That includes the note that showInterim is never set in this class, which stays true. I'll leave that path as it is.

Since behaviour must be identical, tests should lock in current outcomes rather than new ones. GetNumChestsToShow should return 0 with no profile, no inventory or null supply drops, and the sum of the counts otherwise. In the reveal handler, three outcomes are worth pinning. A non-troop reward should still reach the generic dialog path. A troop unlock with a null troopUnlockedOverlay should still fall through to it. A duplicate troop should go to ShowDuplicateRewards and skip the generic path. RewardReceived should still start nothing while the director is running.